In the dialogue editor, adding an entry with an id the dialogue already has creates a second entry with that same id. This should be refused, so that each dialogue holds only one entry per id. Duplicate ids make the dialogue ambiguous, because it is unclear which entry a reference points to.

The add-entry path checks for a duplicate by calling findChildByAttribute("id", id) on the dialogue root. Entry folders have no "id" attribute, because the id is stored inside "name" as "[id] Description.". The lookup therefore finds nothing on the tree that loadDialogue builds, and a new folder is always created there. The existing comment already admits this. The fix is to check against the ids that listEntries reads out of the names, and to build the folder only when the id is absent. I could instead give each folder an "id" attribute, but then every place that creates, renames or loads entries would have to keep that attribute in sync. listEntries is already the one place that parses ids from names, so reusing it keeps a single source of truth.

The test opens the editor, creates a dialogue and collapses the cabinet so each entry is one row. It then runs Add entry twice with the id "greet" and checks that the screen holds exactly one text starting with "[greet] ". Collapsing matters because it keeps the count from also picking up expanded child rows.